In the line-alignment pass over the measured words, the variable that tracks the current line's vertical position is called a "height", but it holds a Y coordinate. Please give it an accurate name so the line-break check reads correctly and is not mistaken for a height comparison.

The loop walks `_words` and detects a new line when a word's `Rect.Y` differs from the value carried over from the previous word. That carried value starts at `_words[0].Rect.Y` and is updated to `word.Rect.Y` on every pass, so it is always a Y coordinate, never a height. Calling it `previousLineHeight` while its partner `previousLineWidth` is actually set from `Rect.X` and later `Rect.XMax` makes the comparison look like it measures line size. Someone editing the alignment math could easily misread it. I will rename it to `previousLineY`, which matches what it stores.

This is only a rename inside the method, so the behaviour of the line grouping and the per-line shift does not change, and no callers are affected. `previousLineWidth` is also loosely named, since it holds an X end position. I will leave it alone here to keep the change narrow. Existing alignment tests should still pass; a test with several wrapped lines and centred text would confirm the grouping is unchanged.